The "gen repository" button on the main form does nothing when clicked. The generation step it should drive reads the job name for each file and then writes nothing. We need the button to produce, for the searched class, the domain request, response and repository files, the data model, resource and repository implementation, and the view-model store, model and page view model, using only the ticked properties. Running it again after ticking more properties must add the new fields to the existing view-model files without duplicating fields already there or losing other edits. Without this, those layers have to be written by hand for every entity.

Right now the per-job generation method builds an empty listContent, reads genInf.JobName into s, and stops there. The job list already has the new entries, because GenCodeToDo now adds the domain, data and view-model jobs alongside the presentation and route ones. So calling ExecuteGenCode would hand those jobs to a method that ignores them. The button handler, button1_Click_1, is empty, so a user can't start generation from the form at all.

The fix in the dispatcher is a switch on the job name. There are two kinds of output. The six domain and data files (request, response, domain repository, data, data model, data repository) are fully owned by the generator. For those, I make sure the folder exists with CreateFolder, build the content from the property list, and write it with CreateFileName. A second run simply rewrites them.

The three view-model files are different. A developer probably edits them after generation, and they get regenerated as more properties are ticked. For each of these, if the file already exists I read its lines and merge into them; if not, I generate from scratch. For the store, the merge only needs to add cases. I pass the update routine just the non-primary-key properties whose "case '<variable>':" line isn't already in the file, with the variable name produced by CommonService.ConvertToVariable. That keeps a rerun idempotent: existing cases stay as they are and only the new ones go in. For the model and the page view model, the change set is wider, since a property can also be unticked. So I run a delete pass over the existing lines first and then an update pass on what it returns. Rewriting these files outright would be simpler, but it would throw away whatever the user added by hand, so I'm not doing that.

The generation also needs the property list for the searched class. I set listSelectedGen to the ListProperty entries whose ClassName matches txtSearch case-insensitively, in both places that set search = true: the search branch and the handler that builds GenToDo. That way it doesn't matter which path the user took, and the generators probably read their properties from that list. I'll check how ExecuteGenCode consumes it and whether IsGen filtering happens there or inside each generator. The button handler then calls ExecuteGenCode and, when it returns true, shows "Success Generation" under the existing listClassGen check.

Some edge cases. The primary key has to stay out of the store's case list. On a fresh file, the full Mobile_Main_Store path receives every property, so whether the key is excluded depends on that generator; I need to confirm it. Inserted cases have to land before the "//end table database field" marker. Also, because the domain repository, data model and repository implementation are named by module rather than by class, two classes in the same module will overwrite each other's files. That is worth raising but isn't something I'm changing here.

Tests should pin down the following. One run with Id and CustomerName ticked produces exactly nine dart files under the project folder. The request file contains its freezed part directive once. The resource file declares customerName and has nothing for the unticked total. The store, model and page view model each hold the expected single entry. A second test generates with three properties, then again with OrderDate added. It checks that customerName and orderDate each appear once in the store and that the new case sits above the end marker. It makes the matching checks on the model and page view model, so the delete-then-update merge is covered.